In races, a car with part groups always shows its default part group, even when the player has picked a different one in Customize. The car on the track should show the part group the player chose, so that the customization actually appears in the race.

RaceControl spawns each car's model. When carData.HasPartGroups() is true, it calls holder.SetupModelPartGroups with carData.GetDefaultPartGroupId(). So any choice the player makes is ignored at race time. The player's pick is saved on PlayerCar. Its GetCurrentPartGroupId falls back to the default when nothing is set, and the CarParams it builds now carries partGroupId. Since carParams is already at hand here, I pass carParams.partGroupId and only fall back to the default when it is null. I don't re-read PlayerCar, because CarParams is the one object that travels into the race.

Opponent cars probably build CarParams without setting partGroupId, so the null fallback keeps them on the default. An empty string would not trigger the ?? fallback. The player path already turns empty into the default, but other builders of CarParams still need a look. A test should pin down two things: a player car with a chosen part group spawns with that group, and params with a null partGroupId spawn with the default.